The play-system editor only finds its system files when backslash is the path separator. On systems where forward slash is the separator, loading a system, building the import menu and importing a system all fail, because the files under tactiques/systemes cannot be reached. The import menu also derives each system's name badly: a file called "a.b.xml" shows up as "a". The editor should open, list and import systems on either kind of system. A file's full name, dots included, should be offered as the system name, and "base" should still be left out.

Today every access to the systems folder in this form uses hard-coded backslash paths. That covers the XPathDocument opened for a new system, Directory.GetFiles for the import menu and the XmlDocument loaded when an import entry is clicked. The menu code splits each path returned by GetFiles on backslash and dot and takes index 2 as the name. That only works if the path is exactly "tactiques\systemes\name.xml". Where backslash is not a separator, the path is either not found or comes back without backslashes, so index 2 is wrong or missing. Even on Windows, a dotted name like "a.b.xml" is cut down to "a", and that truncated name is then used both for the database lookup on DYN_systemes and as the menu text. It does not match the file that the click handler later tries to load.

The fix for the separators is to write the relative paths with forward slashes. The .NET file APIs accept forward slashes on Windows as well, so one spelling covers both platforms. I considered building the paths with Path.Combine, but the related creation code in the other file already switches to forward-slash string literals. Staying consistent with that keeps the two places readable side by side. The paths stay relative to the working directory, as the existing comment says.

For the name, I'll drop the hand-made split and use Path.GetFileNameWithoutExtension. It ignores whatever separator GetFiles puts in the result and removes only the final extension, so "a.b.xml" gives "a.b". That single value feeds the @nom parameter, the "base" exclusion and the menu item text. The click handler then rebuilds "tactiques/systemes/" plus that text plus ".xml", which matches the file on disk. I also need to check the other places that compare GetFiles results as strings. In particular, the creation code lowercases fichier[a] and compares it with a "tactiques/systemes/..." string. Whether GetFiles hands back exactly that form on each platform still needs a look.

A test should put base.xml, a dotted file such as a.b.xml, and a file already registered in DYN_systemes into tactiques/systemes. The import menu should then list only "a.b", not "base" and not the registered one, and clicking it should load the matching file. Loading a newly created system by name should open its XML with forward-slash paths, ideally run both on Windows and on a non-Windows runtime.